The managed configuration record classes carry redundant noise: casts to a type the value already has, temporaries used only once, and comparisons of a bool against a bool constant. This makes ManagedCfgUserRights and its sibling record classes harder to read and review. The aim is cleaner, idiomatic code with exactly the same results: validation, property values, flag reads and XML output must not change.

In ManagedCfgUserRights, Validate stores true in a local named skip and compares SkipFieldValidation(propertyName) against it, which is just an indirect way to test the bool. The nAfterCallWorkTimeSec getter and setter cast to int when moving the value between the int property and the field. The template-condition getter casts eTemplateOptions to UInt32 before shifting right by 9 and masking with 1. I want to drop these so the intent reads directly. Nothing about the 10.1-and-later mapping changes: a stored -1 still reads as 9, anything else below 10 still reads as 10, and the write path still clamps the same way.

The one point needing care is the eTemplateOptions shift. Dropping the UInt32 cast is only harmless if the field is already unsigned, or if bit 9 comes out the same after the shift and the mask of 1. I need to check the field's declared type before I rely on that. The same pattern is being tidied in the wireless LAN and VoIP line records and in the user-rights XML writer, where the enum casts on .Native go away on the assumption that Native already has the enum type. That assumption needs a check too, since XML output must keep enum names, not numbers. Tests should pin the after-call work time mapping for -1, 5 and 10 on both old and new systems, the template flag with bit 9 set and clear, the skip path in Validate, and unchanged XML output.